The test classes for start-up, delete/restore and the explorer each carry their own copy of the same setup. Each one builds a temp folder name, points the program's application data folder at it through reflection, creates a Program with its private constructor and registers it, and creates a configuration, workspaces and probe libraries. Each also declares its own reflection binding flags. The copies have already started to drift apart in small ways. I want this setup written once and used from every test class, so that new tests are quicker to write. The tests should keep behaving exactly as they do now.

In StartTests the constructor builds a temp path from Path.GetTempPath, a "start-" prefix, a GUID and a trailing separator. It then sets Program's private static _commonAppDataFolder through reflection, using a local Private BindingFlags constant. NewProgram makes a Program through Activator with nonpublic access and writes it into _program. In the first-run test, a workspace "Site A" and a probe library "Lib 1" are built by hand: construct the config, call saveAsNewConfiguration under the shared folder, and register it with the manager. DeleteRestoreTests and ExplorerTests repeat almost the same steps with their own helpers. One difference: StartTests saves to the folder variable it passed to the config constructor, while DeleteRestoreTests saves to ws.FullPath.

I'll move all of this into one internal static helper class in the test project and bring it in with "using static". The class holds an Any binding-flags constant and these helpers: TempFolder, UseAppData, NewProgram, NewConfiguration, AddWorkspace and AddProbeLib, plus project, hole and reflection helpers the other test classes need. A shared base class would also remove the duplication, but it would force one constructor order on every test class. Static helpers leave each class free to set up only what it needs.

The shared AddWorkspace and AddProbeLib pass an empty folder to the config constructor and hand the target folder to saveAsNewConfiguration instead. I should check that saveAsNewConfiguration sets FullPath, so that anything reading FullPath later still sees the shared folder plus the name. AddProbeLib returns the library, which lets the start test assign CurrentProbLib in one step. A TempFolder path is not created by the helper, so StartTests still calls Directory.CreateDirectory itself.

In StartTests, LoadWorkspaceConfiguration switches from Private to Any. That adds BindingFlags.Public, which only matters if a public overload with the same name exists; I should check that GetMethod still resolves to a single method. The existing tests are the measure here. The first-run test must still reload "Site A", "Lib 1" and LastHoleId "H1234" after ExitApplication. The preferences test must still see defaults, and then the values read back from Config.xml. The delete/restore and explorer tests must pass unchanged.